The Bluetooth page no longer builds. Two parts of the page class each declare their own parameterless constructor. It also still uses the old temperature tag type member and the old scanner message constants, which no longer match what the rest of the app uses. The advertisement list also has no row layout, so sensor rows are not shown properly. I want one constructor that sets up both the tag list and the advertisement list. The page should compile and keep sending the same appear and disappear notifications to the app.

Right now the main BluetoothPage file has a constructor that calls InitializeComponent and subscribes to "StartScanner" with the App as subscriber. The other partial file has a second constructor that calls InitializeComponent and assigns listTag.ItemTemplate from CreateTagTemplate. Two constructors with the same signature in one partial class cannot compile. That second constructor, its empty ItemTapped handler and the XamlCompilation attribute are being dropped from that file. So the template assignment has to move into the surviving constructor. It must come after InitializeComponent, because listTag only exists once that has run.

I am keeping CreateTagTemplate in the other partial and only calling it here. I'm not inlining it, so the template code stays where it already lives. For listAdv I give it a DataTemplate that builds a SensorRowTemplate with the page passed in parentValues and calls LoadDataTemplate. AboutPage wires up its version cells the same way, and matching that keeps the pages consistent.

The rest is renaming. The switch on data.Type uses TagType.T instead of TagType.TEMP. OnAppearing and OnDisappearing send MessengerKeys.SubscribeData and MessengerKeys.ScannerDissapear, where they used MessageConstants. Those now come through the Ela using, so the ValueConverter and XamarinStuff usings go. I still need to check that the new keys carry the same string values the App subscribes to. If they don't, the appear and disappear handling will quietly stop working. A test should build the page, check that both lists have templates, and check that appearing and disappearing send the expected messages.